The order screen's tests cover saving and the status bar, but two behaviours have no coverage. The first is the branch selector: choosing "전체" (all branches) should disable saving new orders, and choosing a specific branch again should re-enable saving and restore the status bar to that branch. The second is the launcher buttons and pictures on the order screen, which should open their screens, including the SMS and barcode forms. Without tests, a regression in branch locking or in the launchers would go unnoticed.

The order form reacts to its company combo through s_company_TextChanged. Going by what the test expects, selecting index 0 shows "전체" and should leave cmdSave disabled, and the global v_bran_cd should stay "00001". Selecting index 1 should enable saving and set toolStripStatusLabel2 on the MDI parent to "본사: 회사코드:00001". Under Mono, changing SelectedIndex does not raise TextChanged, so setting the index alone proves nothing. I call the private handler by reflection with the combo as sender after each selection. Simulating keystrokes or waiting for the event would depend on the runtime, so I avoid both.

Edge cases worth pinning down: the global branch code must not be overwritten with an "all" value when the user picks "전체", and moving back to a real branch must fully undo the lock rather than leave the button disabled. The assertions check the button state, the global, and the status label, which together cover both directions.

For the launchers, pictureBox1_Click and pictureBox3_Click are private, so I invoke them by reflection with a null sender. button1 can be clicked through the existing Ui.Click helper. One of these probably opens FrmKong as a blocking dialog, so I register When<FrmKong> to close it. Afterwards I assert that an FrmSms and an frmEan13 are among Application.OpenForms. I still need to confirm which click opens which form, but the assertions only require that both appear. No production code changes; this only extends the existing test class, reusing OpenOrders and the Ui helpers.